When the end of a world is reached more than once, the saved world totals for time and deaths come out inflated, because each pass adds all that world's level results on top of whatever was already stored. The world totals should always equal the sum of that world's saved levels, however many times the end is reached.

When gc._endWorld is set and _dicoWorldData has an entry for "World" plus gc.numMonde, the code walks every entry in _dicoData and, for levels whose numWorld matches, adds their values into the world entry. Nothing resets the world entry first, so each pass stacks the full level sums onto the previous total. The existing comment even warns that calling this twice adds the totals twice. Replaying the last level, or reaching the end screen again, is enough to trigger it.

Zeroing Time and Deaths on the world entry before the loop turns the accumulation into a recompute. The level data is already the saved source, so summing it fresh each time is correct. Guarding against a second call instead would be fragile, and it would miss updates when a level is replayed with a better result. I also rewrite the comment to describe the new behavior. A world with no matching levels ends at zero. If the world entry tracks other totals, those would still accumulate and need a look. A test should reach a world's end twice and check that Time and Deaths equal the single sum of its levels.